Several transfer helpers misbehave when they are used more than once. A web client set to use TLS still requests cases over plain HTTP. An HttpClient supplied to the client gets disposed after the first request, so the next one fails. A TCP helper never gives its port back after it is disposed, so a long-running session slowly runs out of ports. Compressing a stream returns a memory stream that is already closed, so the caller cannot rewind it. All four should work on repeated use, and tests should cover each of them.

When the X-series web client builds a cases URI, it takes the UriBuilder from CreateUriBuilder, sets the path to the cases resource and optionally adds a case id. It never looks at useTLS, so the scheme stays whatever the builder defaults to. The fix is to switch the scheme to "https" when useTLS is set, before the path is applied. CreateUriBuilder probably has other callers, so I keep the change in the case-URI method instead of touching the shared builder. That still needs a look, to see whether other endpoints have the same gap.

The request method wraps HttpClient ?? new HttpClient() in a using block. That disposes the injected client as well, so the second call on the same client fails. I only want to dispose a client this method creates. So the using statement should hold a locally created client, or null when HttpClient is already set, and the code should work with whichever one is present. I also want to dispose the HttpResponseMessage, since the body is copied into a MemoryStream before it is returned.

TCPHelper keeps its port reservations in a static UsedTcpPorts list, and Dispose only closes the listener. The doc comment even says a port is never removed. Since the candidate range is a fixed 1000 ports starting at 60100, enough create-and-dispose cycles will exhaust it. Dispose should remove ListeningPoint.Port from the list. It also needs a guard for a null ListeningPoint, in case construction failed before a port was bound. The comment has to change so it no longer says ports are kept forever.

CompressStream writes a header byte into a MemoryStream and then copies the input through a DeflateStream inside a using block. Disposing the DeflateStream is what flushes the final block, so the using block stays. But the DeflateStream owns the memory stream and closes it too, so the caller cannot set Position on the result. Passing leaveOpen as true keeps the flush behaviour and leaves the stream open for the caller.

The types under test are internal, so the tests reach them through reflection on the assembly of DeviceInfo. For TLS, I construct the client with TLS on and inject an HttpClient built on a recording handler that always answers 200 with "{}". Then I call GetAvailableCases and GetCase in sequence. The test checks that both succeed, that the case stream contains the body, and that both recorded URIs use https. The second call only works if the injected client survived the first one. For the ports, I create a helper on a socket, note its port, dispose it, create another, and expect the same port back. That relies on the helper probably picking the lowest free port, which is worth confirming. For compression, I compress a small XML snippet, rewind the result, decompress it, and compare the text.